The per-frame snapshot that Host prints builds each parameter and slider value with its own explicit culture formatting, unlike every other value in the line. That clutters the code. The trace should read the same on every machine, including comma-decimal locales, without per-value formatting calls.

Today each frame line joins active object names, animator parameters, slider values and text contents. Parameters go through Convert.ToString with CultureInfo.InvariantCulture, and sliders go through s.value.ToString with InvariantCulture. Names and text are plain concatenations. I want one place that fixes the culture for the whole run, probably by setting the current culture to invariant when the host starts, and then plain string concatenation for p.Value and s.value. This beats keeping the explicit provider on every value, because any new value added to the snapshot would otherwise need the same treatment and could silently come out locale-dependent.

The risk is that if nothing pins the culture, a float like 0.5 prints as "0,5" under some locales and the trace changes. So I need to make sure the culture is set before Engine.Frame ever runs. I also need to check whether the System and System.Globalization imports are still used here. A test should run the host under a comma-decimal culture and assert that slider and float parameter values still appear with a dot. It should also check that booleans and ints appear unchanged.